The chamber viewer window refuses every close request and only hides itself. That is right when the operator clicks the close box, but it also blocks closing when the application exits or Windows shuts down, so the program can hang around or hold up a shutdown. The other viewers behave the same way. Separately, each chamber command button (vacuum, lift pin, gate, N2 valves, bypass, air blow) creates a confirmation window that is never released, so handles pile up over a long shift. The user's close should still just hide the viewer, every other close should go through, and nothing should leak per click.

Right now ChamberViewer_FormClosing sets e.Cancel to true and calls Hide on every call, whatever the reason. The intent, as the summary comment says, is to keep one instance with its caches and let the timer keep polling while the window is hidden. But the handler cannot tell an operator's click on the close box from Application.Exit or a Windows session ending. Those closes get cancelled too, so the form survives an exit it should not survive, and a shutdown can stall on it.

The fix is to look at e.CloseReason. Only CloseReason.UserClosing should be cancelled and turned into a hide. Every other reason falls through without touching e.Cancel, so the normal close and dispose happen. I prefer this to adding a separate "really closing" flag that the main frame would have to set before exiting. CloseReason already carries the information, and it also covers a Windows shutdown, which no flag in our code would ever see. VisionViewer has the same always-cancel handler, so I am changing it the same way, and I am updating the doc comment here to match the new behaviour.

One edge case is that reasons such as FormOwnerClosing or TaskManagerClosing now also close the form for real. That is probably what we want, since in each case the surrounding process or owner is going away. After a real close the timer presumably goes down with the form's components, though that disposal path still needs a look. The user-close path does not change, so showing the viewer again still reuses the same instance.

The second problem is in the button handlers. Each of btn_VacuumOn/Off, btn_LiftPinUp/Down, btn_GateOpen/Close, btn_N2ChamberValveOpen/Close, btn_N2MFCValveOpen/Close, btn_ByPassValveOpen/Close and btn_AirBlowOpen/Close creates ctrl1. It is probably a confirmation form shown modally, with the chamber call made only inside the if block when the operator confirms. A form shown with ShowDialog is not disposed when it closes, so every click leaves a window handle and its resources behind until the finalizer runs. That matters on equipment that stays up for days.

I am calling ctrl1.Dispose() at the end of each handler, after the if block, so it runs whether the operator confirms or cancels. A using block would do the same job. The explicit call keeps each handler's shape unchanged and matches how the energy measurement screen now releases its save dialog with dlg.Dispose(). The handlers are not all laid out the same way (btn_GateClose_Click has a blank line before its closing brace), so I need to check each one individually to make sure the call sits after the dialog is finished with and before the method returns.

Tests should pin down the following. A user close hides the viewer, and the same instance can be shown again with polling still running. Application.Exit, or a close with a non-user reason, actually closes and disposes the form instead of cancelling. For each of the fourteen buttons, the confirmation form is disposed after both the confirm path and the cancel path, and the chamber method is still called only on confirm. A loop of repeated clicks should show a flat handle count rather than a growing one.